Bulk-saving comment channel role permissions resolves channel ids and role ids against every tenant's data, not just the tenant each row belongs to. A row can end up attached to another tenant's channel or role when ids collide. Each row's tenant should be honoured when resolving it. Rows that don't resolve within their own tenant should be dropped like any other unresolved row.

The bulk upsert copies rows into CommentChannelRolesRaw with SqlBulkCopy and then MERGEs them into the target. Channel and role keys come from inner joins on raw.CommentChannelId = channel.Id and raw.RoleId = role.Id alone. Those joins ignore tenant, so if two tenants share a channel or role id, one raw row can match several keys, or a key from the wrong tenant. The bulk copy also maps no TenantId column (its mappings end with CanView, CanAdd, CanAcknowledge), so the staging table probably never receives a TenantId to join on anyway.

I'll add TenantId to the bulk copy column mappings and tighten both joins with raw.TenantId = channel.TenantId and raw.TenantId = role.TenantId. Filtering in the MERGE's ON clause wouldn't help, because the keys are already chosen by then. Some things still need checking: that the staging table has a TenantId column, and that the objects passed through ToDataTable expose a TenantId property. I'll also update the comment. Because WHEN NOT MATCHED BY SOURCE deletes absent rows, a row whose ids exist only in another tenant is now dropped, and its existing permissions are deleted. A test should create the same id in two tenants and check that each row links only to its own tenant's channel and role.